Every job's test class repeats the same setup: a temp data folder, a screen writer, starting the job with a new player, a Play helper and a Dispose clean-up. The copies drift slightly apart. The tests should share a single version of this so each test class only states which job it runs.

StartUpTests keeps its own temp folder named "start-up-" plus a GUID, a StringWriter screen and a Dispose that resets EngineHost, nulls DataPath and deletes the folder. Its Play clears the screen, builds a new Player, asserts that Jobs.Start("start", …) succeeds, runs the actions, then calls Jobs.Stop. The other job tests hold near-copies that differ in one way: some start the job fresh on every Play and stop it afterwards, and others start once and keep the same player. I'll put all of it in an abstract base class and give it an "anew" switch for that difference, rather than one base class per variant. StartUpTests then needs only a constructor passing "start" with anew true.

The folder prefix becomes the job name, so "start-up-" turns into "start-", which is harmless. The System and System.IO usings are no longer needed here. Play keeps the same semantics as before, clearing the screen, starting a new player, acting, then stopping. So the existing first-start and second-start assertions should pass unchanged and pin that behaviour.